Several places that clone objects with Instantiate wrap the result in a redundant cast such as "as GameObject". These casts add noise and can hide a type mismatch by quietly producing null. The clone calls should stay strongly typed, and cloning behaviour must stay exactly the same.

In PlankView, two spots clone objects and cast the result. One builds the roller effect by cloning _rollerEffectItem once per extra column, for i from 1 up to but not including colSpan. The other clones this.gameObject into _collectPlank. The generic Instantiate overload already returns the type of its argument, so "as GameObject" adds nothing when the types match. When they do not match, the cast turns the problem into a null at runtime instead of a compile error. Dropping the cast lets the compiler check the type.

With the cast gone, effectObj takes the declared type of _rollerEffectItem. I should confirm that the parenting, localPosition and localScale calls on it still compile. The null check on _collectPlank stays and is harmless. The same cleanup runs through the other cloning sites as well. A check should show that each plank still ends up with one clone per extra column at the same offsets, and that _collectPlank is still created inactive.